In the form-building helper, the loop that turns each XML element into HTML keeps its form generator in a variable named `o`. That name says nothing about what the variable holds, which makes the switch over data types and the final append harder to read and review. The variable should have a descriptive name. Behaviour and generated output must stay exactly the same.

The loop walks `element.Elements()`, reads the first `DataType` attribute and switches on its value. Each case ("string", "singleselect", "mobile", "email", "check", "date", "multiselect", "textarea", "int", "address") assigns a matching `IFormGenerator` implementation to a local. If the local is non-null, the loop appends a `formfield` div wrapping its `Generate()` output. Unknown types leave it null and the element is skipped. The only problem is readability. The local is called `o`, which fits any object and forces a reader to look back at its declared type to learn what it is.

I'm renaming it to `generator`. That matches the `IFormGenerator` interface and the `Generate()` call, and it is short enough that the ten assignments stay on one line each. I'm keeping the rename small and mechanical. I'm not turning the switch into a dictionary or factory, because the goal is readability without any change in behaviour. The variable is local to the loop body, so nothing outside this method refers to it and no other code needs to change. The null check, the HTML string and the attribute lookup all stay the same. No new test is needed. Any existing test that compares generated HTML for each data type should pass unchanged, which confirms the rename had no side effects.